The tray menu's "show files" entry and the Help command each open things their own way. The tray uses a private Process.Start helper for the pending-recordings folder, and Help goes through ShellUrlLauncher. Both should open through the same shared path the app already uses for opening locations, so their behavior and failure handling match across the app and no one-off launcher code is left behind.

Today TrayMenu has a private OpenFolder that calls Process.Start with UseShellExecute on PendingRecordingStore.Shared.Root. It disposes the process and logs a "[TRAY]" warning if anything throws. ShellCommands.OpenHelp fire-and-forgets ShellUrlLauncher.OpenAsync on a Uri built from HelpUrl. That gives two mechanisms with different error handling: one synchronous with a log, one discarded async. I want both routed through PrivacyAccess.OpenUri in Gartetix.Views.Permissions, which takes a string. So the tray passes the folder path directly and Help passes HelpUrl without wrapping it in a Uri.

With that, OpenFolder goes away. So does the System.Diagnostics import in the tray file, and Gartetix.Core.Platform in ShellCommands. I still need to confirm that PrivacyAccess.OpenUri accepts both a plain filesystem path and an http URL, and that it catches and logs failures the way OpenFolder did. Otherwise a missing folder could throw from a menu click. A test should check that "show files" and Help both reach the shared opener with the expected argument, and that a failure there does not escape.